In the building speed-up panel, buying a speed-up item does not update the list. The item still shows as missing with a "购买" button until the panel is reopened. A bought item should appear at once with its count and a "使用" button, so the player can use it immediately.

When the panel opens, it fills the item list once through UpdateSpeedUpProp. Each row shows "使用" when info.num > 0 and "购买" otherwise. Nothing calls that method again after a purchase. The purchase goes through a confirm dialog and a server round trip, so the bag changes after OnUseBtnClicked has already returned. I could chain a refresh onto the buy callback, but that would tie the panel to the shop flow. The bag already announces every prop change through GlobalDispatcher with BagModel.NotifyUpdateProps, and QueueItemComp already listens for it. So on open I subscribe to that event with a small handler that ignores its arguments and rebuilds the list. This also covers prop changes from any other source.

The handler re-runs UpdateSpeedUpProp, which registers click events on each row again. I should check that registering twice does not stack handlers. I also need to check whether the listener is removed when the panel closes; otherwise repeated opens would pile up listeners. A test should open the panel on an upgrading building, buy an item, and confirm. It should then check that the row shows "x1" and "使用", and that using the item finishes the build.